EnemyBase has a public GetCurrentState() accessor that hands out the enemy's live state object. It widens the class's public surface, and it is probably used only by the enemy tests; the game itself has no need to read the state from outside. Remove the accessor so the current state stays internal to EnemyBase. The tests must still be able to inspect the running state and drive hurt animations on it.

Right now EnemyBase exposes GetCurrentState(), which returns m_currentState. In the test class, State() calls it to get the state ID, and two cover tests call it to reach the state object and invoke PlayHurtAnimation directly: one in STATE_COVER_CROUCHED, one in STATE_COVER_STANDING. As far as I can tell nothing else in the game relies on it, though I still need to search the project for other callers before I drop the method. Once it is gone, these tests have no public way to reach the state. I could add an internal accessor or make the field less private, but both keep the surface widened only for tests, and that is exactly what this work is trying to undo.

So the tests will read the private instance field m_currentState by reflection with NonPublic | Instance binding flags, inside a single CurrentState() helper on the test class. State() and the two hurt-animation tests go through that helper. The weak point is the field name as a string: if m_currentState is ever renamed, GetField returns null and the test fails with an exception instead of a compile error. That is acceptable, but it should be kept in one place. Test behaviour should not change: the state IDs and the hurt_shotgun_crouched and hurt_shotgun animation assertions stay exactly as they are.